The option manager updater has three problems. It opens registry keys under LocalMachine and never closes them, so handles leak whenever it reads install mode, config paths or the repository relocation key. When it resolves a mapped drive path to a UNC path, it keeps only the share root and drops the rest of the path, so later file access points at the wrong directory. And when the repository config file cannot be opened for writing, it still reports the repository as writable. All three should be fixed so that handles are released, UNC paths are complete, and write permission is reported correctly.

Several methods call Registry.LocalMachine.OpenSubKey and keep the RegistryKey only in a local variable, with no Close or Dispose afterwards. One example is the install-mode lookup that reads cstrRegKeyDSSPlayerProInstall. Another is the group of config-path getters that read cstrRegValPath from RegDefaultConfig or RegCustomConfig. The repository lookup also opens dssRegReselect with write access. Each call leaves a native handle open until finalization. In the install-mode method the key is used across several branches and early returns, so I will wrap it in a using block. That way every exit path disposes it, including the null check. Re-indenting that body is not worth the noise, so I am leaving it as is.

The config-path getters only need the key for a single GetValue, so I can call Close right after the read and before the empty-string check. Those early returns no longer touch the key. One thing I still need to check: the earlier early returns in those methods, the ones before GetValue, probably run only when the key is null, which would mean nothing leaks there. The repository method is different. It opens dssRegReselect inside a nested try, and there are many return paths and an outer catch. For that one I will move the declaration above the outer try and close it in a finally block, guarded against null. A using block would force a larger restructure there.

The UNC conversion builds sb from the mapped drive's remote name. If CheckPathIsUnc accepts it, uncPath is set to only that remote root. That discards everything after the drive letter and colon. The fix is to append path.Substring(2) to the trimmed remote name, trim any trailing backslash again, and then add exactly one backslash. This assumes path starts with a drive letter and colon, which the mapped-drive lookup probably guarantees already. I should confirm that short inputs such as a bare "Z:" still work: Substring(2) returns an empty string there, which is fine.

In the repository method, when WriteCheck fails, the code sets repositoryWriteEnabled to true. That is plainly inverted, and it should be false. Tests should cover four things. A mapped drive plus subfolder should convert to the full \\server\share\subfolder\ form. A drive root should give exactly one trailing backslash. A config file that cannot be written should report repositoryWriteEnabled as false. And repeated calls to the registry getters should not grow the process handle count.